The alerts-query test builds its accounts with its own private helper, even though a shared helper for creating business objects against a PersistenceManager probably already exists. Each test file keeping its own copy lets the copies drift apart. The test should use the shared way of creating accounts.

Right now the test `AlertsQueryKeepsToTheAccountsGivenAndTheAlertTypeAskedFor` creates its two accounts through a private `NewAccount` method. That method calls `manager.CreateEntity<Account>()`, sets `AccountID` to a new Guid, and calls `AddToManager()`. I want to replace both calls with `BusinessObjectFunctions.Create<Account>(manager)` and delete `NewAccount`. Before I do, I need to check that the shared `Create<T>` also gives the account a fresh key and adds it to the manager. The assertions depend on `second.AccountID` being a distinct, real id, and on an alert with a random Guid not matching any account.

The alert type and the `NewAlert` helper are specific to this test, so I'm leaving them alone. The test itself stays the same: the query must match alerts with type CREDIT on the given accounts, and reject alerts with the other type or an unknown account. Because those expectations don't change, I don't need a new test. The existing one passing after the swap is the check that the refactor kept the behaviour.